Several Battle-screen behaviours need to be pinned down by tests, and one of them is currently wrong. The gift countdown shows the wrong time when the seconds or minutes wrap. For example, a gift opened 59 seconds ago, across a minute boundary, should show just under 24 hours left. A gift opened on the last day of a month is also not counted as one day old. The tests should also confirm four more things. Time scale is back to normal after a round long enough to speed up. Round-5 bricks include normal durability as well as high. After day 7, sign-in restarts at day 1 and the video doubles that reward.

Right now UIH_Battle builds the remaining gift time from absolute differences of each clock field: minutes are 59 minus |now minute − open minute|, and seconds come from |now second − open second|. No unit borrows from the next one up. So a gift opened at 10:00:30 and checked at 10:01:29 is treated as a full minute plus one second gone, when only 59 seconds have passed. The day check uses |now day − open day| == 1. That fails across a month boundary, so the countdown gets dropped and the gift comes back early. I'm fixing it with signed differences that borrow. A negative second difference takes one minute off, and a negative minute difference takes one hour off; each is then wrapped into range modulo 60. The "one day apart" case becomes a comparison of yesterday's Day with the stored day. Patching in more Mathf.Abs special cases would still get the wraps wrong.

The test needs to hit the borrow path reliably. I set the open time to now minus 59 seconds. Before that, I wait while the current second is 58 or more. That way the open second lands in the previous minute and the seconds borrow is always exercised. I'll write the open day, hour, minute and second into mGameData, run a frame, and match TopPlane/BG/Gift/Time against 23:59:00. I'll also accept 23:58:59 in case a second ticks over between setting the time and rendering it. Hour borrowing reuses the same minute-borrow adjustment in both the same-day and previous-day branches.

While I'm in these tests I also want to lock down some neighbouring behaviour. PlayChallenge gains an optional aim, which defaults to the current "4 6" so other callers don't change. With an aim of "1 7", the challenge round runs past the 8-second speed-up, and after the result screen I assert that UnityEngine.Time.timeScale is back to 1. In the durability loop at round 5, at least one brick score should be below 6, so that normal bricks still show up alongside the high ones. That goes on top of the existing 0.7n to 2n range check.

For sign-in, I'll set CurrentSignInTimes to 7 and SignInTimer to yesterday's date, then quit and restart the game. After watching the video, CurrentSignInTimes should be 1 and the gem total should be 200. That is the doubled day-1 reward, assuming the restart leaves the starting balance where I expect; I'll check what it is before relying on it. A separate test in another file covers a ball off a one-brick slope that comes back turned rather than bouncing left and right forever. It is independent of this file.